The video player's Fade method is an empty stub, so crossfade requests do nothing for video playback. Audio keeps playing at full volume when it should fade out, mute, or fade in. Video fades should follow the configured crossfade duration and honour the same fade types the rest of the system uses. A completed fade-down should stop playback.

Right now `Fade(CrossfadeType, CrossfadeDirection)` has an empty body, so every crossfade request against the VLC-backed player is silently dropped. I take a local copy of `_mediaPlayer` so that a concurrent reassignment can't null it mid-fade, and I bail out if it is null or not playing. The instant cases are easy. `Mute` and `FadeDownNow` set volume to 0, and `NoFade` and `FadeUpNow` set it to 100. For the gradual cases I step volume in tens. FadeDown runs 90 down to 10 and FadeUp runs 10 up to 90, sleeping between steps, and each then lands on exactly 0 or 100 so rounding can't leave it short.

The sleep is `CrossfadeSettings.Duration * 1000 / 10`, which assumes the duration is in seconds. That is worth confirming. A zero duration just gives no sleep, which is fine. Only the gradual FadeDown stops the player. The immediate fade-down only silences it, which is the behaviour I want to keep. I use blocking `Thread.Sleep` rather than a timer, because the fade then finishes before `Fade` returns. Callers probably need checking so they don't invoke this on a UI thread. `crossfadeDirection` is not used here. Tests should pin the volume at the end of each fade type, that only FadeDown stops the player, and the no-op when nothing is playing.